A pro tagging panel that is loaded from XML and then deep-copied into a fresh pro panel may not carry its panel content over. When it doesn't, the copy writes different XML from the original and the loaded configuration is lost. Copying such a panel should give a copy that serializes exactly like the original, and a regression test should pin this down.

The existing tests in this class read a pro panel from XML and check that SerializedPanel and Kind come back as eTaggingPro. None of them covers DeepCopyTo on a TaggingPanelProWrapper that has just been populated by Read. Whether the copy path carries over the serialized panel string, or only the state set up at construction, still needs a look in the wrapper. If it only carries the constructed state, the copy comes out with an empty panel.

I want a test that builds both wrappers through TaggingPanelWrapperFactory, reads `<ppro>{"buttons":[]}</ppro>` into the source, deep-copies it, and compares the Write output of source and copy. Comparing the full written XML is better than checking only SerializedPanel, because any field DeepCopyTo drops shows up as a difference. Each side also goes through the same serializer, so the check does not depend on how the wrapper formats its output. An empty buttons array keeps the fixture small while still being a real value that a fresh panel would not produce.